When I collect the transports for a sample group together with its dilutions, the result stops after the first level. Transports that leave a dilution, such as a dilution of a dilution, are never found, because the walk cannot continue from a dilution that is not a sample group. Every transport down the whole dilution chain should be collected, so nested dilutions are handled like direct ones.

GetAllTransportsForSampleGroupAndChildren takes a SampleGroup. It gets that group's transports and keeps each one whose Target is a DilutionBase. Then it calls itself on transport.Target as SampleGroup. A dilution is a DilutionBase, not a SampleGroup, so that cast gives null. The next call then gets null and cannot find any transports from that dilution, or may even fail. So the chain is cut after one level. The fix is to widen the parameter to ITransportSource and cast the target to that type. That way both the starting sample group and any dilution can be searched. I still need to confirm that SampleGroup and the DilutionBase types implement ITransportSource, so existing callers still compile and the cast does not quietly return null again. I also need to check how the lookup that fills tmp treats a source that is not a sample group. I am also giving BrandingService a using alias, probably because the name is now ambiguous between namespaces.

I keep the recursion and the DilutionBase filter as they are, and I don't add separate overloads for SampleGroup and dilutions. One interface-typed method is simpler. One edge case remains: a DilutionBase that is not an ITransportSource would still yield null, so I need to look at the type hierarchy. A test should build a sample group that feeds a dilution, which feeds a second dilution. It should check that both transports come back, and that transports to targets that are not dilutions are left out.